Several test classes each carry their own copy of the same helper. The helper makes a temporary save directory, points GAME_DATA_PATH at it, writes progress through DataManager, and then starts the game on that save. The level-select shop tests are one of these classes. The copies drift apart and add noise to every test file. Seeding a save should live in one shared place that all these tests use.

Today the level-select shop tests define a private static Seed(Action). It creates a temp subdirectory with the "game-test" prefix and sets GAME_DATA_PATH to it. Then it runs the data callback, so the DataManager.SetInt and SetString calls write into that save, and finally it calls Play.Game(path). The Crowns helper and the G7 level-select test both go through it. The library tests and the settings/back/debug tests have the same body word for word, and the final-level tests inline it. The Play harness already owns Game and DataPath, so I am putting Seed on Play next to them rather than in a shared base class or a new static utility.

In this file, the local Seed goes away. Crowns and the G7 test call Play.Seed, and the System.IO using is no longer needed, since Directory was only used in Seed. The order matters: the env var has to be set before data() runs, or the writes land in the wrong place. Play.Seed has to keep that order. The existing tests already cover the behaviour: they seed crown counts and unlocked levels and then start the game on that save. The other test classes drop their copies as well.